The project's root namespace is moving from LanroVel to tempbase2, but the hour date-time picker control still sits in LanroVel.WPF.Controls and refers to LanroVel types. It should live under the new namespace like the other screens, so the whole project builds as one.

The control is declared in LanroVel.WPF.Controls. It imports LanroVel.Consts, and it imports LanroVel.WPF.Data.ComBoxItemSource with a plain using, which treats it as a namespace. Its catch block reports errors through the fully qualified LanroVel.Utils.Message.ShowError. Once the rest of the code is in tempbase2, none of these resolve.

The USB setting screen and DataProvider now import ComBoxItemSource with `using static tempbase2.WPF.Data.ComBoxItemSource`. That suggests it is now a type inside tempbase2.WPF.Data rather than a namespace. Simply renaming the prefix on a plain using would therefore not compile, so I switch this control to the same `using static` form. I keep the error call fully qualified and only change its root, probably to avoid clashing with another Message name. Anything else that names this control's namespace, such as the XAML x:Class and the namespace mappings in views that host the control, probably needs the same update; that still needs a look. The check is that the project builds and the picker's error path still shows its message.